The Profiler station view model switches on the platform using ProgramPlatform.Console and ProgramPlatform.Application. Other view models, such as the Tracer ones, now use Windows and Android. The profiler should match them, so that both station flows keep working on each platform.

In the station creation path, the profiler branches on Config.ProgramPlatform. On the Console case it creates a fresh DatabaseStationObject and sets StationNew. On the Application case it navigates to DatabaseDialogStationViewModel, which saves the station itself and returns a ValueReference<Boolean>. The save path splits the same way. Console awaits StationsList.Save and passes the result to OnSaved, while Application only calls Back(). The Tracer view models now switch on ProgramPlatform.Windows and ProgramPlatform.Android. The profiler still names Console and Application, so it is probably out of step with the enum.

I map Console to Windows and Application to Android. This matches the Tracer code, where the desktop branch creates inline and saves via StationsList.Save, and the mobile branch uses the dialog and Back(). I only rename the case labels and leave the branch bodies alone. The comments still say "Console path" and "Application", so they probably need a look. There is no default case, so a platform other than Windows or Android still does nothing in either switch. A test should pin down that Windows reaches OnSaved and Android calls Back().